The singleton helper keeps its own private copy of the Win32 "restore window" value instead of using the project's shared definition of window-show commands. I want it to rely on the common definition, so the value lives in one place and cannot drift.

Today `SingletonForm` declares a private constant `SW_RESTORE` set to 0x09. When a second instance starts and finds the existing window minimised (`DLLImport32.IsIconic(hWnd) != 0`), it passes that constant to `DLLImport32.ShowWindow`, then calls `SetForegroundWindow`. The constant duplicates a value the project probably already keeps in a shared `ShowWindow` type. So I'll drop the local constant and pass `ShowWindow.RESTORE` instead. The reason is one place for the value, not any change in behaviour.

Since nothing else changes with this, I still need to confirm that `ShowWindow.RESTORE` exists with the value 0x09. I also need to check that the parameter type of `DLLImport32.ShowWindow` accepts it without a cast, for example an enum-typed parameter. The type name matches the method name, but the call is qualified through `DLLImport32`, so I expect no ambiguity. The rule of restoring only when minimised stays as it is. A test should pin down that a minimised existing window is restored and brought forward, and that a normal or maximised one keeps its state.